The door monitor view in the Windows Forms client still builds on the Cytabex application and domain layers: its colour service, its view contract, its entities, and the object, action and command codes for its button images and command states. The view should run on the Racs layer instead, so the monitor no longer depends on Cytabex types. Its buttons should keep their images, the door-state colours should stay correct, and the state-log and remote-command buttons should still follow the command states the application reports. The Racs codes also need their own values for the door's state log.

Today the view imports its colours from Dratara.Cytabex.Application.Services.Colors, its view contract from the Cytabex StandardView common namespace, and its entities and enumeration helpers from the Cytabex domain. Several places depend on those imports. InitializeImages picks button images with CytabexSystemObjectCodes and CytabexSystemActionCodes. The preview icon uses the Cytabex Device object code. GetBackColor asks CytabexSystemColors for the DoorOpenState and DoorLockMode colours. The command-state switch matches the Cytabex state-log request and the remote-command action. To move the view onto Racs, I have to switch every one of these references, not only the using directives.

Most of them have direct Racs counterparts. The door image becomes RacsSystemObjectCodes.AccessDoor, since Racs names the door differently. Alarm, AccessPoint and Device keep their names. The alarm-confirm image has no action-code enum here, so I use RacsExecutableActions.Confirm cast to short, the same way the log image already casts its command. The colours come from RacsSystemColors.GetFor, which takes the door-state enumerations that now come from the Racs domain. I also need a using for Dratara.Racs.Domain.MainModule.Enumerations, because that is where RacsExecutableActions and the Racs command enumeration live. The view's own namespace stays under Cytabex.Presentation; only its dependencies move.

The state-log button is the part Racs does not cover yet. The view needs one code for the log's picture and another for the command whose state shows or hides the button. I give them their own values in the Racs command enumeration, 7196 and 7197, right after ResetTables. I do not want to borrow an existing code, because that would tie the button's visibility to an unrelated command. The image call and the switch case then refer to RacsCommands.AccessObjectStateLog and AccessObjectStateLogRequest. Whatever publishes command states for this view will probably have to send the new request code before the button appears. That still needs a look.

For the remote command I find no Racs enumeration member that stands for the execute action, so the case matches the numeric code 1154 directly. I need to check that this is the value the old Cytabex member carried. Otherwise the existing guard will never fire: once a Disabled state sets the button to Never, it skips every later state for that command and leaves the button and LinksPersistInfo[0] as they were. A bare number in a switch is easy to lose track of, so it is worth replacing with a named Racs constant once one exists.

The view contract in the Racs StandardView common namespace also needs a show-door-log entry point next to OnShowReportCommand. The Racs StandardView presenter has to implement it. No screen shows a door's log of states yet, since AccessDoorLogView has no presenter, so for now the presenter implements it as an empty method with a comment saying so, just as OnConfirmAlarm is already empty. The button can then be wired without pretending a screen exists.

A test should check a few things. Each button gets its image from the Racs codes, including AccessDoor and the confirm action. GetBackColor returns the RacsSystemColors value for every DoorOpenState and DoorLockMode. A state for the log request code changes btnShowLog's visibility and enabled flag. A Disabled state on code 1154 still sets the remote-command button to Never and leaves it there when later states arrive for that command.